The title scene builder gives the privacy modal, the privacy policy page, the EULA page and the credits screen each a fade tween, but no button plays it, and it does not start hidden or off. So the panels' alpha never follows opening and closing the way it does in the real scene, and after closing the privacy modal its alpha is not back at zero. Separately, the "more games" content requester has no placement, so no ad request shows up for it. The title screen should match the real scene on both points, so the title tests can check it.

Right now the title builder calls AddComponent<TweenAlpha>() on PrivacyModal, PrivacyPolicyScreen, EULAScreen and CreditsScreen and leaves it at that. Each tween keeps its defaults. It is enabled, nothing sets `from` or `duration`, and no button is wired to play it. The buttons call only the screens' own handlers: modal.PrivacyButtonClicked with policy.Show, the close handlers, and credits.Show. Nothing drives the panel alpha in step with those actions, so a test that looks at PrivacyModal's alpha after the pages are closed has nothing sensible to read. The PlayHavenContentRequester also has no placement set, so a check for an "ad: request more_games" line has nothing to match.

I want one small helper, Fade, instead of repeating the setup four times. It adds a TweenAlpha with `from` = 0 and `duration` = 0.25f, and disables it so it does not run on start and only moves when a button plays it. A TweenAlpha needs something that has an alpha. PrivacyModal, the policy and EULA screens probably carry no UIRect of their own, so the helper adds a UIPanel when GetComponent<UIRect>() comes back null. That is also what lets a test read `GetComponent<UIPanel>().alpha` on PrivacyModal. CreditsScreen already gets a UIWidget, so I call Fade after adding it. Then the check finds a UIRect and no second rect is stacked on top. This means moving the credits tween line below the UIWidget line. I rely on the tween's `to` staying at what is probably its default of 1, which is what the helper's summary promises.

For the wiring I add the fade calls next to the existing handlers rather than putting them inside them, since the Button helper already takes several callbacks. The title's privacyButton gets modalFade.PlayForward through onClick. PrivacyPolicyButton and EULAButton add policyFade.PlayForward and eulaFade.PlayForward beside Show. Each close button adds its screen's PlayReverse. The CreditsButton gets creditsFade.PlayForward, and CreditsCloseButton gets creditsFade.PlayReverse. Putting fades inside the screen classes would change game code to suit the harness, and the scene itself has the buttons drive the tweens. I also set mContentRequester.placement to "more_games".

Some edge cases need care. Tweens start disabled, so a panel's alpha holds wherever it is until a button plays the tween. If I read alpha before any tween has played, the value depends on what UIPanel starts at, and I should not assume zero there. Playing a tween in reverse returns it to `from`, so closing the modal after opening it should leave alpha at 0. I still need to check whether the Escape key path goes through the close buttons' onClick, or calls the screens' close handlers directly and skips the reverse fade. The offline privacy test counts three Escape presses and expects alpha 0 at the end, so that route matters. The order of delegates within a click (handler first, fade second) probably does not matter, but it is worth a glance in how UIButton fires them.

Other code should not need to change. The helper sits in this builder and uses only NGUI types. The shared MenusCommon and mini-game builders do not touch these panels. I should still confirm that no other builder adds a TweenAlpha to these objects.

The tests should pin down the following. After the privacy pages are opened and closed offline, the local pp.htm and eula.htm loads appear in order, each close destroys the webview, and PrivacyModal's UIPanel alpha ends at 0. The title screen should log "ad: request more_games" when online and no "ad: " line when offline. The credits close path should still play the button press and then the title music.